Loading the county and Tfare interval lookups selects a `tla` column from the `interval` table that these loads don't need. That makes them inconsistent with the other county queries and ties them to a column they never use. The interval loads should select only the columns the mappers use.

Right now the County load reads `SELECT id, paa, tla, effFrom, effTo FROM interval` through `GetCountyInteval`, then merges in rows from `rmdb.countyInterval` and `rmdb.countyAlias`. Those two queries select only id, paa, effFrom and effTo. The Tfare load reads the same five columns from `interval` through `GetTfareInteval`. So the first County query has a different column shape from the other two that feed the same mapper. `tla` is probably not consumed by either mapper, though I still need to check whether they read columns by ordinal or by name.

I'll drop `tla` from both `interval` selects so that all four queries project id, paa, effFrom, effTo. I'm not adding `tla` to the rmdb queries, because those tables may not carry it, and narrowing the query is the smaller step. If `GetCountyInteval` or `GetTfareInteval` reads by ordinal, the effFrom and effTo positions move, so that needs confirming. A test should load a known `interval` row and assert that the County and Tfare entries get the correct paa and effective dates.